Closing the cells diagnostics form while the seal-check timer is running can hang the application or throw. The timer reads the seal input on a background thread and then waits for the UI thread to update the seal label and cells. If that happens just as the user closes the form, the two threads can wait on each other, or the update can arrive after the form is gone. Closing the form should always be clean, with no freeze and no error. Once closing starts, no further seal readings should be processed.

Right now `timerSealEvent` runs on a thread-pool thread. It configures GPIO 184 as an input and reads its level, treating low as a broken seal. It then calls `this.Invoke` with `UpdateSeal`, which blocks the callback until the UI thread runs the update. The close handler calls `timerSeal.Change(Timeout.Infinite, Timeout.Infinite)`, disposes the timer and calls `this.Close()`. Stopping and disposing a `System.Threading.Timer` does not wait for a callback that is already running. So a callback can be part way through its GPIO read when the form closes. It then calls `Invoke` against a form that is closing or already disposed. Since `Invoke` blocks until the UI thread handles the call, this can freeze or throw.

I want a stop signal that the callback respects, and I want the callback never to block on the UI thread. I'll add a `sealLock` object and a `sealStopped` flag. The callback takes the lock, returns at once if the flag is set, and otherwise reads the input and posts the update. The close handler sets the flag under the same lock before it stops and disposes the timer. This makes the handler wait for any callback that is already running to finish. A callback that starts later sees the flag and does nothing.

Holding the lock across a synchronous `Invoke` would be a real deadlock. The UI thread would be waiting for the lock in the close handler while the callback waits for the UI thread. That is why the call becomes `BeginInvoke`, which queues the update and returns, so the lock is held only briefly. I'll also check `InvokeRequired` and call `UpdateSeal` directly when already on the UI thread. I'll update the comments so they describe the non-blocking behaviour. One edge case still needs a look: an update queued just before the flag is set can still run on the UI thread while the form closes. I should check whether `UpdateSeal` copes if the controls are already being torn down.

A test should repeatedly open the form and close it while the timer fires often. It should check that closing never hangs or throws. It should also check that no new GPIO read or seal update starts after the close handler has set the stop flag.